When a lease reserves a kaffeination window for a kerbal at a future activation UT, the reservation goes through the same start call as an immediate activation. It should not trigger the behaviour meant for a live start. Separately, finishing an invocation without an error should not require passing an explicit null.

Today the lease path first looks in `Pending` for a reservation with the same kerbal and UT and shares it through `Attach`. If there is none, it calls `KerbalWorkState.TryBeginKaffeination(kerbal, consumer, activationUT)`. If that attempt did not newly activate, it disposes it at once. The reservation therefore gets whatever default handling a normal begin applies. `TryBeginKaffeination` is changing in another file to take an extra boolean, so I pass `false` explicitly here. That keeps the reservation apart from the live-start case at the call site instead of leaning on a default. What the flag controls inside `TryBeginKaffeination`, and what each of its other callers should pass, still needs a look.

I give `Complete` a default of null for `error`. Success paths elsewhere, probably including the new callers, can then call it without arguments. The settle-once guard between `Complete` and `Cancel` stays as it is, so nested release still happens only once. A test should check that a reservation for a future UT behaves as the `false` flag intends. It should also check that a shared reservation is still reused and that an attempt that did not newly activate is disposed. Finally, a `Complete()` with no arguments should settle exactly once, alongside `Cancel`.